The scroll-sync handlers and the brand-report loading methods in the PMain form have names that say nothing about what they do. SyncFirstViewLeftCoord, SyncSecondViewLeftCoord and SyncPivotViewScroll don't say which grid they belong to, and SyncClaimViewScroll already follows a different pattern. LoadReportData2 and BindGrid don't say they serve the brand summary grid. Please rename these so each one names the view or grid it works on. Behaviour must not change: the scroll syncing and the loading-form flow should work exactly as before.

Right now each master view (mainView, ledgerView, stockView, claimView) raises LeftCoordChanged. Its handler walks the grid's Views collection and copies LeftCoord onto the matching child view. For stockView, that child is the one named "bandedGridView1". The handlers are named by position ("First", "Second") or by an old notion ("Pivot"). Only claimView's handler, SyncClaimViewScroll, already names its view. RunWithLoading passes LoadReportData2 and BindGrid to ShowLoading. BindGrid fills brandGrid from reportData.Tables[extraTableName], so both methods really serve the brand grid.

I'll follow the claim handler's pattern: SyncMainViewScroll, SyncLedgerViewScroll, SyncStockViewScroll. The loader and binder become LoadBrandReportData and BindBrandGrid. I could shorten the claim handler or add comments instead. But matching the one name that is already clear costs the least and keeps the four handlers consistent. The method bodies stay as they are. The stock handler keeps its lookup by the "bandedGridView1" name, and nothing about the TheProcess/TheActionIfSucceed delegates changes.

PMain is a partial class spread over several files, so every rename has to land everywhere at once. The subscriptions in the designer-style initialization go with the stock handler in this file. The main and ledger handler definitions live in another file. The load and bind methods live in the data file. I still need to search for any other references, such as other buttons or reflection-free callers of BindGrid or LoadReportData2, so nothing breaks. There is no logic to test. The check is that it compiles, that horizontal scrolling in each master view still moves its detail view, and that the brand report still loads and binds through the loading form.